The epayment data store has needless noise in two places. When reading partner settings, the checks for missing payment-method flags (AC, PC, WM, GP, MC) carry redundant casts. When calling the `epayment_system_proc` procedure with an order id, the Guid is turned into lowercase text and parsed back before being sent. Neither step changes the result, and both make readers wonder whether something subtle is happening. The code should be simplified, with identical behaviour: the same flags read, and the same `@orderId` value sent or omitted.

In the settings reader, each flag is tested with `r["AC"] != (object)DBNull.Value` and so on before casting to bool, and a missing value falls back to false. The indexer already returns `object`, so the cast on `DBNull.Value` adds nothing. The comparison is a reference check against the `DBNull` singleton with or without it. I drop the cast for all five flags and keep the ternaries and the false fallback as they are. The `id_invtype` line just above already uses the shorter form, so this also makes the block consistent.

In the procedure call, a local `or` is built from `orderId` by calling `ToString().ToLower()` and then `Guid.Parse`. The comment claims the value is rebuilt from lowercase text. A Guid is a 128-bit value, though, and parsing its string in upper or lower case gives back the same Guid, so `or` always equals `orderId`. The null branch matches too, because `or` is null exactly when `orderId` is. The parameter is only added inside `if (orderId != null)`. So I pass `orderId` straight to `AddWithValue` and remove the local and its misleading comment. Boxing a non-null `Guid?` gives a boxed `Guid`, which is the same thing `or` produced, so the SQL parameter type and value stay the same.

I considered keeping `or` and fixing only the comment, but a variable that exists only to round-trip a value invites someone to "preserve" the step later. It is better to remove it. Nothing else in this method needs to change. Tests should pin down four things: a given Guid reaches the procedure unchanged as `@orderId`; a null `orderId` leaves the parameter out; NULL flag columns read as false; and non-null flag columns keep their stored bool.